The template-related code in the RemoteProxy generator is cluttered with throwaway locals. Generate builds a text variable only to return it, and the templates path property reuses a flag and builds an error message step by step. This is a cleanup with no behavior change: the code should read more directly while generating the same output and throwing the same error.

Right now Generate declares text as an empty string, merges the Velocity template into a StringWriter, assigns the writer's contents to text and returns it. The initial empty value is never read, so I can return the writer's contents directly. The templates path getter builds the path from the base directory plus "Templates". It stores Directory.Exists in a reused flag, strips "\bin\Debug" if the folder is missing, checks again, and then builds the message across two assignments before throwing. Inlining the two existence checks and the string.Format call keeps the order of evaluation exactly the same. The second check still runs against the possibly rewritten path.

I'm keeping the behavior the same on purpose. That means the same Spanish message "No se encontro el path {0} a los templates.", the same plain Exception type, and the same single Replace fallback. I'm not reworking the path logic here. Nothing outside this file needs to change. A test could check that a missing template folder still throws with the formatted path in the message, and that Generate's output is unchanged.